The code that finds a tab's trash icon (the PictureBox tagged "TrashIcon") is written out twice: once when placing the trash icon on a tab, and once when an icon drag starts. The copies already differ slightly, and any change to how the trash icon is recognised has to be made in both. One shared lookup is wanted, with no change in behaviour.

Right now AddTrashIcon loops over tabPage.Controls. If it finds a PictureBox whose Tag reads "TrashIcon", it stores that in trashPictureBox and returns. Otherwise it goes on to create a new one. The mouse-down handler runs the same loop over pb.Parent.Controls but does not stop at the first hit, so in theory it keeps the last match. If nothing matches, it leaves trashPictureBox untouched. I'll move the test into one small static helper. It takes a Control, because pb.Parent is typed as Control and not TabPage, and returns the first matching PictureBox or null through OfType and FirstOrDefault. That uses LINQ, so I still need to check that System.Linq is imported in this file.

At both call sites the old behaviour has to stay the same. AddTrashIcon keeps its early return when a trash icon already exists. In the drag handler I'll write the result with a null-coalescing fallback to the current trashPictureBox, so a tab without a trash icon still leaves the field as it was. The one real difference is first versus last match. Each tab should have only one trash icon, because AddTrashIcon returns early when one exists, so this probably never shows. A check should confirm that dragging onto the trash still unlinks the EXE on a tab that already had its icon. It should also confirm that calling AddTrashIcon again does not add a second icon.